The soil chemistry experiment cannot be used wherever the code expects something that holds a soil aggressiveness calculation. As a result, soil results cannot show aggressiveness toward concrete for each water-tightness grade. The soil experiment needs to count as such a holder, alongside the inputs it already supplies to the soil calculations.

Today `ChemistrySoilExperiment` derives from `ChemistryBaseExperiment<ChemistrySoilData>` and implements `IChemSoilCalcsInputs`, and nothing more. New view-model code reads aggressiveness per concrete grade through a getter that returns `ICalcByConcreteGrade`, and `AggrBySpCalcVm` is one example. The soil side needs a way to reach such a calculation from the experiment. The narrowest fix is for the experiment to implement `Calcs.Soil.Aggressiveness.ISoilAggrCalcHolder`. Then anything that needs the soil aggressiveness calc can depend on that interface rather than on the concrete experiment. I could instead add an ad hoc property that view models reach into directly, but a holder interface matches the existing pattern of narrow input interfaces such as `IChemSoilCalcsInputs`.

The class summary says the calcs live in `ChemistrySoilData` and are created lazily, so after deserialization they may be null. Whatever members the interface requires should follow that lazy pattern. I still need to check exactly what those members are. A test should confirm that a freshly deserialized experiment returns a usable aggressiveness calc through the interface, and that repeated access returns the same instance.